In the Settings panel for a CAB project, the property grid is meant to show only the setup-related settings. Restricting the grid by category also hides the sub-properties of expandable settings, so they expand to nothing, and it probably drops the grid's normal hiding of non-browsable properties. Users should see exactly the setup settings, fully expandable and editable on the project.

Right now the Settings panel sets the grid's BrowsableAttributes to a single CategoryAttribute for CABProject.SetupCategory and selects Project directly. The grid applies that filter at every level. Sub-properties of an expandable setting have their own categories, so they are filtered out and the node expands empty. Replacing the grid's filter attributes probably also drops its default Browsable(true) filter, so hidden properties in that category could show up. The category filter belongs on the top level only, with the grid's normal attribute handling kept.

So I'll select a small CustomTypeDescriptor wrapper instead of the project. It starts from the project's own type descriptor, and GetProperties passes through whatever attributes the grid supplies. It keeps only descriptors whose Category equals SetupCategory. The parameterless overload forwards with null. GetPropertyOwner returns the project, so edits reach the real object and not the wrapper. Children of expanded properties come from their own types, so the wrapper doesn't filter them. A test should check that only setup-category properties are listed, that Browsable(false) ones stay hidden, that nested properties appear, and that changes land on Project.